On the intro screen, a name made only of digits and spaces (for example "42") leaves Continue enabled. Pressing it stores an empty player name. Continue should stay disabled whenever the name would end up empty once it is cleaned up.

In the update loop, whenever nameField.text changes, continueButton.interactable is recomputed from IsNameValid(nameField.text) and the characterFrame check. That validates the raw text. The stored name, though, goes through SanitizeName, which strips every digit. An input of only digits and spaces therefore passes validation as raw text, then collapses to an empty string after sanitizing. Continue accepts that empty string as the player name. The comment inside SanitizeName describes exactly this.

The fix I'll make is to validate what will actually be stored: pass SanitizeName(nameField.text) into IsNameValid. I'll rely on IsNameValid rejecting an empty string, which I should confirm, and update the comment to say so. This reuses the existing sanitizer and does not duplicate digit-stripping inside IsNameValid. A test should type "42" and assert that Continue is not enabled, then type a normal name like "Ada" and assert that it still proceeds.